On DuoButtonControl, setting ButtonRightIsEnabled to false as its first value does nothing, so the right button stays clickable. The property starts at false, and the inner BtnRight starts enabled. Assigning false is therefore no change, and the inner button never receives it. Disabling the right button at creation or from a binding needs to take effect, and the property should report the button's real state before anything is set.

ButtonRightIsEnabledProperty is registered with PropertyMetadata that carries only OnRightButtonIsEnabledChanged, so its default for a bool is false. The change callback runs only when the value actually changes. BtnRight, though, starts enabled. Until someone sets the property, the getter reads false while the button is enabled. A first assignment of false is not a change, so the callback never runs and BtnRight stays enabled. The existing summary comment already warns about this mismatch for all the properties. For the right button it breaks a real case: disabling the button up front.

I want the registered default to be true, which matches BtnRight. Then a first false is a real change, the callback fires, and the getter agrees with the button from the start. The other route would be to push the value into BtnRight in the constructor or on load. That adds setup code, and the getter would still read false until then, so aligning the default is simpler. The summary comment has to say that ButtonRightIsEnabled is now the exception and starts at true. The other properties keep their implicit defaults, so their mismatch, such as ButtonLeftIsEnabled, still stands. A test should check that a new control reports ButtonRightIsEnabled as true, and that setting false first disables BtnRight. Setting true again should re-enable it.